Asking the Pi for its visibility always returns Hide, even right after it is shown. Anything that checks the current state gets the wrong answer. The state passed in should be remembered and returned, and listeners reacting to the change should already read the new value.

Right now SetPiVisibilityState only raises the visibility-changed event. Its comment says nothing in it stores the state. GetPiVisibilityState returns VisibilityStateEnum.Hide as a constant. So a caller, or an event listener that queries the getter, sees Hide no matter what was set. The fix is a private field holding the current state. It starts at Hide, so the initial answer stays the same. The getter returns that field.

Order matters. I assign the field before calling throwPiVisibilityStateChangedEvent, because a listener that calls GetPiVisibilityState inside its handler must see the new value and not the stale one. I update the method comment to say this. Setting the same state twice still raises the event, just as it does today. I don't add deduplication here.

Whether this state should go into systemData for savegames still needs a look. A test should set Show, check that the getter returns Show, and check that a listener reading the getter during the event sees Show.